In UIMainGame, the helper that looks up a player's display name by ID is called SetNameByID. It returns a string and sets nothing, so the name misleads anyone reading the kill-banner code into thinking it changes state. Rename it so the name says it reads a value. Kill banner behaviour must stay exactly the same.

SetNameByID takes a long ID and asks CoreDataManager.instance.GetNetPlayer for a NetPLAYER. It returns a string, so it is a lookup. The real setters in this class are the SetPlayerName overloads, which write into the kill view. Right now the streak banner and the first-blood/shutdown banner both call SetPlayerName(..., SetNameByID(...)). That reads as two setters nested inside each other, which is confusing. I'll rename the method to GetNameByID, which matches the GetNetPlayer call it wraps, and leave the body alone.

The call sites in this file are the single-name streak path and the two-name killer/killed path, and both get the new name. The method is public, though, so other scripts or prefab bindings might call it by name. I still need to search the project for SetNameByID before finishing. I could keep a forwarding alias under the old name, but that keeps the misleading name around. I'd rather fix every caller. This is a pure rename, so nothing should behave differently. The check is that the project compiles and that a kill banner still shows the same team colours and player names as before.